The serial-reception timer builds a brand-new locker command object on every tick, only to read the "opening status" command bytes. The form already holds a command object. The timer should reuse one shared instance, so each tick stops allocating a fresh object and all code reads commands from the same place.

Right now `delegado_Timer_Serial_Recepcion` is a static ElapsedEventArgs handler. To get `Mod01_estado_Apertura` it calls `new Logica_Comandos_Locker()` every time the timer fires. The form already has a field `ObjLogica_Comandos_Locker`, but it is an instance field, so the static handler cannot reach it. That is probably why the inline allocation exists. The fix is to make that field static, so the handler can read `ObjLogica_Comandos_Locker.Mod01_estado_Apertura` directly.

I could make the handler an instance method instead. That would probably mean changing how it is wired to the timer, and `msjRecibido` is already static, so a static field fits the existing pattern. I need to check the other uses of `ObjLogica_Comandos_Locker` in the class. Unqualified access still compiles against a static field, so they should be fine unless any go through `this.`. I also need to confirm that the command object holds no per-call state that a shared instance would carry between ticks. A test should check that the timer still sends the same opening-status bytes as before.